The PrintPages indexer in the PHOTOPAINT interop assembly returns `IPrnVBAPrintPage` from the PhotoPaintCore namespace. The other print types (print documents, print job) are being retyped to the VGCore print interfaces. The indexer needs to hand back the VGCore print page interface as well, so callers get one consistent set of print types. Otherwise they cannot pass pages between the print APIs without mismatched types.

Today the `this[int Index]` getter on PrintPages, which has DispId 0 and is hidden, is declared to return `Cyrofen.Interop.PhotoPaintCore.IPrnVBAPrintPage`. That conflicts with the related print wrappers. `PrintDocumentsClass` and `PrintJobClass` now implement `Cyrofen.Interop.VGCore.IPrnVBAPrintDocuments` and `IPrnVBAPrintJob`. Their methods, such as `get_Item` and `AddDocument`, take and return the VGCore `IPrnVBAPrintDocument`. A page obtained from PrintPages would be a PhotoPaintCore type while the rest of the print family is VGCore. Code mixing them would fail to compile or need casts. The fix is to switch the indexer's return type to `Cyrofen.Interop.VGCore.IPrnVBAPrintPage`. I keep the DispId, the MarshalAs Interface return, the FHidden flag and the InternalCall getter. Only the type identity changes, not the COM contract. `Count` stays untouched.

The alternative of moving everything back to PhotoPaintCore goes against the direction of the sibling files, so I'm not taking it. I still need to check the rest of the project. Any class implementing PrintPages, any `get_Item` counterpart, and any consumer that stores the result in a PhotoPaintCore-typed variable all have to move too. VGCore must also actually define `IPrnVBAPrintPage` with a compatible GUID. A test should compile against the indexer and confirm its return type is the VGCore interface. It should also confirm that a page from it can be used with the VGCore print job and document types.